In the payment-creation code, the sequence value and the formatted payment number sit in variables named `id2` and `pnum`. The names say nothing about what they hold, which makes the numbering logic harder to follow and review. Give them clear, descriptive names without changing behaviour.

Right now the method fetches the next value of Seq_PAYMENT inside the transaction and stores it in `id2`. It then builds a string of the form "PAY-" plus that value zero-padded to eight digits, stores it in `pnum`, and passes it as PaymentNumber when inserting the payment header. The comment above the formatting already says clearly what happens, but `id2` reads like a second identity column. That invites confusion with the bigint that SCOPE_IDENTITY returns further down. `pnum` is an abbreviation the reader has to decode.

I'm renaming them to `paymentSequence` and `paymentNumber`. These match the sequence name and the PaymentNumber column, so the anonymous object can pass `PaymentNumber = paymentNumber`. This is purely a rename. The SQL, the format string, the transaction and the insert parameters stay identical, so payment numbers and their gaps on rollback behave as before. I still need to check that neither old name is used elsewhere in the method before I drop it. Existing tests on the generated number format should pass unchanged.